The "Set Data Path" entry in the main form's configuration menu is still called toolStripMenuItem1, and so is its click handler. Nothing in the designer, the form code or the UI test says what the item does, and anyone reading the test that clicks it by name has to look it up. The item should get a name that says what it does, used the same way in the designer file, the form's event handler and the UI test. It must keep the same menu text, position, size and behaviour. Small nearby tidy-ups of redundant code are welcome as well.

The main form's designer builds a ToolStripMenuItem named toolStripMenuItem1 with the text "Set Data Path" and a size of 195 by 22. It sits in the config menu's item list between saveToolStripMenuItem and exitToolStripMenuItem, and its Click is wired to toolStripMenuItem1_Click. That handler opens a FolderBrowserDialog with ShowNewFolderButton set to false, probably to set the DataFilesPath app setting, since that is what the UI test checks. Every other menu item follows the designer's naming pattern. This one kept the default name, most likely because it was added with no text and renamed by hand later.

I want to rename three things together: the field, its Name property string, and the handler. The new names are setDataPathToolStripMenuItem and setDataPathToolStripMenuItem_Click, which is what the designer would produce from the text. I could just attach a comment to the existing field, but the name is what matters. The UI test finds controls by their Name string, Click(main, "toolStripMenuItem1"), so a readable name there helps too. Using the designer's own convention means a later edit in the visual designer won't rename it again.

The rename has to be complete. The field declaration near the bottom of the designer, the construction line, the entry in the configToolStripMenuItem.DropDownItems range, the comment header, the Name string and the EventHandler target all have to change together. The method in the form code changes with them. In the test, the string passed to Click must match the new Name exactly, or the lookup fails at runtime, not at compile time. The item's text, size and position in the list stay the same. I should search the project for any remaining references to toolStripMenuItem1 in case something else refers to it.

While I'm in these files I'll also tidy a few small things. The drs.Region.ToString() call in the settlement delete loop goes, since that comparison works with the value directly, and so does splitup[i].ToString() on what are already strings. The unused NewDataSet local in the frmTraitTriggers constructor goes too. In the relationship parser, h and sh become head and relative, and its comment is reworded to match. None of this changes behaviour. The existing test should check that clicking setDataPathToolStripMenuItem writes Sample.DataPath into DataFilesPath after the setting has been set to "/nowhere". That shows both the lookup by name and the rewired handler work.